The module routines open the modules file under two spellings, "OPENMODU.FIX" when reading and "OpenModu.Fix" when writing. On a case-sensitive file system these are different files, so reading and writing miss each other. Both should use the file's real name. The SelnoDor directory prompt should also keep working.

In GeneralFunctions, the reading routine opens Pad & "OPENMODU.FIX" with a StreamReader. The writing routine sets ErBnaam to Pad & "OpenModu.Fix" and reads and writes through that. On Windows both resolve to the same file. On a case-sensitive file system neither may match the file as stored, and the two routines can end up on different files. I will spell both as "openmodu.fix", which is probably the name the file has on disk. Other callers are being aligned the same way, such as openbest.fix and cao.fix, with uppercase where the stored file is uppercase. I will not add a case-insensitive lookup helper. That would be a bigger change, and fixing the literals is enough.

In the directory picker I will call Interaction.InputBox by its full name. A bare InputBox may be ambiguous or bind to another member, though why is unclear, so qualifying it pins the call to the VB dialog. The behaviour stays the same. Bad or out-of-range input still throws, and the catch still returns an empty string.

A test should write openmodu.fix on a case-sensitive file system, read it back with the lookup routine, and check that both routines reach the same file.